Saving an existing receipt or dossier in the records screen needs to match the sign step's new contract: it now takes a second string argument as well as the record ID. The save path has to supply it so this screen compiles and keeps working. That argument is probably the signature data or a path.

When an existing receipt or dossier row is saved, this control calls the service's update, then `Update_Sign`, then `Update_Send`, in that order. A comment above that code says this order is fixed. `Update_Sign` on both `_hsPhieugiaonhanSrv` and `_danhsachhosoSrv` is changing elsewhere to take a string along with the ID. So these two call sites will no longer compile as they are.

The control has no meaningful value for the new argument at this point. I'll pass an empty string in both places and keep the update, sign, send order exactly as it is. I'd rather not add a default parameter in the services, because that would hide other callers that should pick a real value. How the service treats "" still needs a check. It probably means "no signature data" and should leave the row's sign state as it was before. A test should save an existing receipt and an existing dossier and confirm that the sign and send flags end up set as they are today. Any other callers of `Update_Sign` need the same review.